Callers that hold a set of staff keys need those staff members' NIFs, for example to match people against systems keyed by tax number. There is currently no way to get them. The wanted result is the NIFs of the given staff, leaving out anyone who has none.

This class currently offers lookups such as the list of teachers as a key-to-name dictionary, but nothing turns staff keys into tax numbers. I want a method that takes a list of PK_Pessoal values and returns the matching NumContribuinte strings. It should skip rows where the number is NULL or empty, since a blank NIF is useless to anyone matching by NIF. The name GetListaPKPessoalPeloNIF reads the wrong way round, but callers probably expect it, so I keep it.

An empty list would produce "IN ()", which is invalid SQL, so I return an empty list early. I build the IN list inline rather than with parameters because the count varies. Passing each key through CInt means only integers reach the query text. A test should cover an empty input, a staff member with a blank NIF, a staff member with a NULL NIF, and a mix of keys. The order of the results and whether duplicate NIFs come back are not defined.